The grid-to-Excel export code in SolreNo.UI.Stampa is hard to read. Every conversion and emptiness check carries its helper class name: AspExt.AspToDecimal, AspExt.AspToDateTime, EpExtendedMethodes.EpH_IsNullOrWhiteSpace, and so on. These class prefixes repeat through deeply nested switch blocks and push long lines further right. I want these helpers called by their bare names in this file, so the cell-formatting logic stands out. Exported output must not change in any way: dates, decimals, integers, booleans, blank cells and header comments should all come out as they do today.

The export routine walks the DataGridView rows. For each cell it chooses a value and a style based on the column's value type, its aggregation data type, or a List<Color> tag on boolean columns. Every conversion goes through the AspExt class: AspToDateTime, AspToDecimal, AspToInt16, AspToInt32, AspToInt64 and AspToBoolean. Every "is this blank" test goes through EpExtendedMethodes.EpH_IsNullOrWhiteSpace, which is passed either the header comment text or FormattedValue.ToString(). The logic is fine. The qualified names are just noise at this nesting depth.

The obvious route is a using static directive for each helper class, then dropping the prefixes at the call sites. For the AspExt conversions that is all that is needed, because they are called as ordinary static methods. The blank check is different. EpH_IsNullOrWhiteSpace in BibliotekaKlasa is an extension method, and C# does not let using static bring an extension method into scope as a bare unqualified call. Such a method is only reachable through a receiver or a qualified name. Rewriting the calls as EPH_KOMENTAR.EpH_IsNullOrWhiteSpace() would work. It would also read differently from the neighbouring AspTo calls, and the point is a uniform bare-call style.

So I'll add a plain static overload of EpH_IsNullOrWhiteSpace that takes an object. It returns true for null, for DBNull.Value, or when ToString() is null or whitespace. A short doc comment will say it exists for calls without a receiver under using static, where the extension is not available. Taking object instead of string also makes it usable on raw cell values later, though here it only receives strings. For a string argument the DBNull branch never applies, so the result should match the existing extension's null-or-whitespace check. I still want to confirm how the extension treats null, since the calls now probably resolve to the new overload.

Edge cases are about overload resolution and name clashes. The call sites here pass strings, so I need to confirm that the bare call binds to the new object overload and not ambiguously to something else. The extension is not a candidate for a receiverless call, so it should be fine, but it is worth a compile check. Adding using static also pulls every public static member of those classes into scope. Any member whose name matches something already in this class, such as bfMojCaption or BULLET_MARK, or a member of another statically imported type, would cause ambiguity or silent shadowing. I should scan AspExt and the extension class for collisions. The FormattedValue.ToString() calls keep their current behaviour; I'm only changing how the helper is named.

Besides the new overload and the call-site edits, the file needs using static directives for AspExt and for the class that holds EpH_IsNullOrWhiteSpace, probably EpExtendedMethodes in BibliotekaKlasa. Other files that might want the same style can adopt it later. Nothing forces them to.

A test should pin down the new overload directly. It should return true for null, DBNull.Value, an empty string and whitespace-only strings, and false for a non-blank string and a non-string object such as a number. For the export, a comparison of generated sheets for a grid with date, decimal, integer and boolean columns, blank string cells and a commented header should show identical values, formats and comments before and after the change.